Two tests that drive the channel configuration page each copy the same setup and teardown. Each one reads the program's input channel file under the config folder, runs the test body, and writes the saved bytes back in a finally block. The duplication makes it easy for a future test that writes to this file to get the restore wrong or leave it out. I want one shared way to guarantee the file is put back, without changing what either test checks.

Right now ChannelColourSavedShowsAfterReopen and DisplayBoxShowsFileFlagAndOneClickHidesStrip each do the same three things. They build the path to Ixdenex.InChannel.xml from AppDomain.CurrentDomain.BaseDirectory and the config folder. They read its bytes. They wrap their work in try/finally so File.WriteAllBytes puts the original back. The second test has that finally visibly. The first has the same shape. I'll pull this into a private static helper that takes an Action, saves the bytes, runs the action in the try, and restores in the finally. Both tests then pass their existing body as a lambda. A base class or fixture-level setup would also work, but it would run for tests that never touch this file. The other tests in this class, such as the Dante page checks, don't need it.

The restore has to happen even when an assertion inside fx.Ui throws, and the finally keeps that. The lambdas capture locals like page and row. That is fine because the helper only calls the action synchronously. If the file is missing, the read fails before the job runs, the same as today. There is nothing new to test. Both tests should pass unchanged, and the input channel file should be byte-identical after each run, whether the test passes or fails.